The main menu cannot run because the input queries it depends on all throw "not implemented". These are escape, the pad's Start button, cancel, submit and the submit-click marker. Keyboard and gamepad players should be able to navigate the menu. Return, keypad Enter or pad A should confirm. Backspace or pad B should cancel. Escape should close a confirm box or trigger Quit. One key press should be consumed only once per frame, so a single escape never closes a box and also quits.

Right now every menu-related method on the input controller throws NotImplementedException with the menu issue string. These are IsEscape, UpdateEscape, IsMenu, UpdateMenu, IsCancel, IsSubmit and SetWasSubmit. The main menu panel's Update calls IsEscape(true) and IsCancel(-1, true) every frame, so the menu dies immediately. Once the menu methods work, the menu constant is unused and can go. The Duel one stays, because other methods still reference it.

The tricky part is the "checkUpdated" / "restricted" flags and the Update* methods. The panel reads escape or cancel, acts, then calls UpdateEscape(true). Other listeners in the same frame must not act on that same press. I could keep a bool and clear it somewhere, but that needs a reset point and a script execution order. Storing the Time.frameCount at which the key was consumed is simpler. IsEscape with checkUpdated is then false once UpdateEscape was called this frame, and the mark expires by itself next frame. IsCancel with restricted uses the same escape frame mark, since the panel treats escape and cancel as one action. The Start button gets its own mark via UpdateMenu; IsMenu always honours it.

Keys: Escape for escape; JoystickButton7 for Start. Backspace or JoystickButton1 is cancel. Return, KeypadEnter or JoystickButton0 is submit. IsCancel takes a playerIndex but I ignore it for now, which is fine for the single menu context. The duel work will probably need a look here. SetWasSubmit just sets the existing WasOnClickBySubmit flag. The UpdateEscape parameter is unused.

A test should pin three things. After UpdateEscape in a frame, IsEscape(true) and IsCancel(restricted: true) return false while IsEscape() still returns true. The next frame clears it. Submit fires for both Return and KeypadEnter.